When a player asks to use a cap for a perk, holding a cap that belongs to a different perk, such as Juggernog's, should not count. The request should get the same answer as holding no cap. Only the matching perk's cap should be accepted.

The existing test for cap-based perk requests covers two cases. With useCap: 1 and no cap in hand, the answer is 3. With the perk's own CapItem switched into slot 0, the answer is 10. It never checks the case in between, where the held item is a cap but for another perk. If the validation only looks at whether the held item is a perk cap of any kind, a wrong cap would pass. I still need to look at how the request handler decides that the held item is the right cap. It should compare against perk.CapItem specifically, not against cap items in general.

The test should spawn Perks.Jug.CapItem into slot 0 and request with useCap: 1, expecting 3. That is the same result as holding nothing, so the mismatch is treated as no cap at all. This only makes sense if the perk under test is probably not Juggernog itself. After that, DestroyItemInSlotAndSync(0) clears the slot, so the existing correct-cap step still starts empty and still expects 10.